Hero footstep sounds still pick their cue through the old action-named entries. Lumi plays LeapFootstep, Bram plays ShieldFootstep, and everyone else plays GlideFootstep. The rest of the combat audio now keys cues by hero role: impacts, skills, and the Lumi/Bram/Nox split. Footsteps should follow the same role-based naming so each hero's steps resolve to its own cue and the cue set stays consistent.

This file chooses a footstep cue in two places, and the selection is the same in both. One is a method that takes a `right` argument, and the other advances `footstepPhase` and flips `rightFootstep`. The choice is a ternary on `roleId`: Lumi gets `CombatCue.LeapFootstep`, Bram gets `ShieldFootstep`, and any other role falls through to `GlideFootstep`. Those names describe a movement style rather than the hero. The cue set is probably being reorganized around role names, since companion attacks now use `LumiImpact`/`BramImpact`/`NoxImpact` and skills use `LumiSkill` and the like. So I map these to `LumiFootstep`, `BramFootstep` and `NoxFootstep`.

I keep the ternary shape and the fallback so that any other role still falls through to the last cue, now `NoxFootstep`. I'm not adding a lookup table, because only two call sites need the change. Both spots have to be edited together, or the two footstep paths will disagree. I still need to confirm that the `CombatCue` enum defines the three new members and that the audio mapping assigns clips to them, or every step will go silent. A test should check that each role's footstep resolves to its matching role cue.